Several GT8 views refer to product lines by names that the device product list does not define. These are the simulated encoder output (140), motor setup (166), feedback (107) and the project overview reset (019), so they do not build. Each name needs a definition: the GT8 family should be recognised where meant, and product lines whose ids are unknown should match no device.

The product list already defines ids for known families such as GT8. It marks models whose ids are unknown with -1, as with UD763 to UD765. The views check a device's product id against names like IdvdAxis1, Unidrive_G, Hdus, the IMPulse lines, MDrive, CommanderSK/SE and UnidrivePrevariants, and none of these exist yet. I follow the file's own pattern. The axis-1 drives and Unidrive G are the GT8 family here, so those names alias GT8. Every other name gets -1. A real device probably never reports -1, so checks for those lines stay false and the views behave as they would for GT8 alone. I could guess real ids instead, but a wrong guess would wrongly enable or disable a view.

One edge case: many names now share -1, and GT8 is shared too. If a view uses two of them as case labels in one switch, that switch will not compile. I still need to check how 140, 166, 107 and 019 use them. Enum aliases for these views are being added alongside. A test should confirm that a GT8 device passes the checks and that no real device matches the -1 names.